Transparent geometry blends wrongly because the destination blend uses the source alpha instead of its inverse, so surfaces look washed out instead of translucent. Meshes whose materials have no texture are still treated as textured. Both should render correctly.

Right now the device sets SourceBlend to SourceAlpha and DestinationBlend to SourceAlpha as well. That weights the existing framebuffer colour by the incoming alpha rather than by one minus it, so the result isn't a proper interpolation between source and destination. Nearly opaque pixels come out over-bright, and low-alpha pixels barely show the background. The standard pair is SourceAlpha with InvSourceAlpha, so I only need to change the destination factor. Alpha-blend enabling and the sampler states stay as they are.

In the mesh loader, the texture check builds a string from path, a backslash and mtrl[i].TextureFilename, then compares that string to null and empty. The concatenated string always contains at least the backslash, so the test is always true. Every material therefore tries to load a texture, even one with no filename. The check should look at TextureFilename itself, and the path should only be joined on once a name exists. Untextured materials then skip the load and draw with their Diffuse-derived colour.

The loop's comment says a failed load leaves the slot null and drawing goes on, and that still holds. To pin this down, I'd load a mesh whose materials mix textured and untextured entries and confirm only the named textures are requested. I'd also check that a quad with alpha 0.5 over a known background gives the average of the two colours.